The LPR single-channel client can intermittently throw, or silently lose or corrupt motion-level samples, when motion events arrive while a status packet is being built. Access to the shared motion-level collection should be serialized. That way every recorded level is reported exactly once, and the send loops no longer fail with "collection was modified" errors during enumeration.

The motion callback appends each incoming level to MotionLevels inside a try/catch. Two separate packet-building paths enumerate that same list with foreach, copy each value into packet.MotionDetectionLevels, and then call MotionLevels.Clear(). The callback probably runs on a different thread from the send loops. An Add can then land in the middle of the foreach, which throws an InvalidOperationException. It can also land between the end of the loop and the Clear, and that sample is dropped without ever being sent. A plain List is also not safe for concurrent mutation on its own.

I want the copy and the clear to be one atomic step relative to Add, so I'm locking on the MotionLevels instance itself in all three places. A concurrent collection or a swap-the-reference approach would also work. However, a lock is the smallest change that keeps the existing List and the field's type intact, and the critical sections are short. The scalar fields bMotionDetected and MotionTriggerLevel stay outside the lock; I'm only fixing the list. Any other place that touches MotionLevels still needs a look so it takes the same lock. A test should hammer Add from one thread while draining from another. It should assert that no exception occurs and that the total count of drained levels equals the count added.